The media editor has two problems. First, when there are unsaved changes and the user picks a different media type, pressing Cancel on the "save changes?" prompt does not cancel anything. The new type stays selected and the pending changes are quietly marked as discarded. Cancel should put the previous media type back and keep the changes. Second, the display preview draws wrongly for some display widths and zoom sizes, because the row padding of the bitmap is ignored. Rendering should be correct for any width. The same Cancel behaviour should also apply in the 2017 editor.

In tsMediaType_SelectedIndexChanged, bMedijIzmenjen is cleared before the YesNoCancel box is shown. By the time the user answers, the changes are already forgotten, and Cancel just falls through. The combo keeps the new index. The comment states this outright, but it is not what Cancel should mean. I want to ask first and check for Cancel before touching the flag. On Cancel I set tsMediaType.SelectedIndex back to iPoslednjiIndeksMediaType and return. Only for Yes or No do I clear bMedijIzmenjen. I still need to confirm that iPoslednjiIndeksMediaType really holds the previously selected index at this point. It probably is updated later in this handler.

Setting SelectedIndex from inside the handler raises SelectedIndexChanged again. Without protection, that would re-enter with bMedijIzmenjen still true and show the prompt a second time. I could detach and reattach the event handler, but a private boolean guard is simpler and matches the existing flag style. I set it around the assignment and return immediately at the top of the handler while it is set. The guard sits before the bMedijIzmenjen check so nothing else in the handler runs during the revert. The DisplayStudio2017 handler has the same flaw and gets the same treatment. Its comment also notes that clearing the flag keeps the element-list handler from asking again. That stays true for Yes and No.

The drawing code computes jOffset as iSirinaDispleja * iRazmak * 3 * iRazmak and jOffset3 as (iSirinaDispleja * iRazmak - iSirK) * 3. Both assume the scan-line stride equals width times 3. The comment already admits this only holds when that product is a multiple of 4. For 24-bit bitmaps, GDI+ pads each row to 4 bytes, so other widths skew every line after the first. I can take the real stride from bmpData.Stride. jOffset becomes Stride * iRazmak, and jOffset3 becomes Stride - iSirK * 3. jOffset2 stays 3 * iRazmak because it moves along a row. Both drawing routines use these offsets, including the one that resets to a single black layer, so both need the fix.

Tests should cover two things. First, with pending changes, changing the type and pressing Cancel restores the old selection, leaves bMedijIzmenjen true, and shows only one prompt. Pressing No should still switch the type and drop the changes. Second, render with a width times iRazmak times 3 that is not a multiple of 4, for example 63 columns at iRazmak 5. Then check that the cells line up on every row.